The book detail screen has a grid of rows for a title's individual copies, but nothing fills it in. A user can see how many copies a title has, yet not which copies they are, where each one sits, or whether a given copy is on loan, lost or set aside. I want the grid to list each copy with its status, copy code, shelf, location and call number, and with the lend and due dates for a copy that is out. New books and copies confirmed in the stock check should be marked. The listed copies must match the copies the counts include.

BookDetail already has most of what the copy list needs. ZousyoLabel is a grid indexed by row and column, with ZousyoDispMax rows and ZousyoLabelW.Length columns. Each row has two marker labels, ZousyoLabelSt and ZousyoLabelNk. ZousyoCountDisp takes an open connection and a j23_code and shows the counts. The zdf_* labels (Normal, Lend, LendStop, Keep, NoLend, Loss, Unknown) probably serve as status templates, each with its own text and colours. What is missing is a routine that queries the copies and writes them into the grid. The caller has either an m23 code or a j23 code, so the routine should take both.

I'll open one connection and pass it to ZousyoCountDisp, then reuse it for the copy query, so the counts and the list come from the same moment. If i_j23_code is 0 or less, I'll look it up in j23_book1 by j23_ksno_code with j23_ksno_code_sub=0. A Nothing m23 code becomes "" so the parameter is never null. If no row is found, the j23 code stays non-positive and the copy query returns nothing. That leaves a cleared grid, which is the right result.

The copies must be exactly the ones the counts take. So I'll filter on m30_j23_code, m30_valid=0 and m30_remove<0, which drops withdrawn copies. I'll also filter on m30_search_flg1, choosing 1 or 2 from the library's m18_searchflg01 setting. I still need to check that ZousyoCountDisp applies the same conditions; if it doesn't, the count and the list will disagree. Shelf and location names come from LEFT JOINs to m31_bookshelf and m05_location, so a copy with no shelf still shows. The current loan comes from a LEFT JOIN to d01_lend with d01_valid=0 and d01_d02_code<1. I'm assuming a copy has at most one such active row; otherwise it would appear twice, so that needs a check. Rows are ordered by m30_code.

For the status I'll copy the chosen zdf_ label's text, back colour and fore colour. That way the list looks the same as the other places those templates appear, instead of hard-coding colours again. The checks run in this order: loss, then unknown, then lending flag 1, then lending flag 2 (Keep), then a non-zero lend flag (NoLend), and otherwise Normal. Lending flag 1 shows LendStop when d01_lendflg is 1 and plain Lend otherwise. I check d01_lendflg for DBNull first, because the join may find no loan row. Lend and due dates are filled only when d01_lendday is not null. I'm assuming d01_planday is always set alongside it.

Before filling anything I clear every cell in every row. I reset column 0's back colour to column 1's and hide both markers. This matters because the same form may show a title with many copies and then one with few, and stale rows must not remain. The loop stops at ZousyoDispMax, and any copies beyond that are not shown. The marker visibility follows m30_newbook and m30_checkflg being non-zero.

Tests should cover several cases. A copy in each status should get the right label text and colours. A loaned copy should show both dates, and a copy not on loan should show none. Withdrawn, invalid and other-search-flag copies should be excluded, and the listed rows should agree with the counts. A title with more copies than ZousyoDispMax should fill the grid and stop. Calling with only an m23 code should resolve the title. Showing a smaller title after a larger one should leave the extra rows blank.